Selecting an object on the touchscreen page crashes when the image path uses forward slashes, as on Linux/Mono, or has no folder at all, as with a text image. The object label should show the image's folder name, such as "Red", or stay blank.

Today the label for the selected object's image is built in two steps. The first Mid cuts the path at the last backslash found by InStrRev. The second Mid takes what follows the previous backslash. If the path holds no backslash, InStrRev returns 0. Mid then gets a length of -1 and raises an ArgumentException. That is what happens with "/" separators on Mono, and with a bare file name such as a text image. The comment even admits the path must contain a backslash.

Instead of guarding the Mid arithmetic, I'll turn every backslash into "/" and let IO.Path.GetDirectoryName and GetFileName pick out the folder name. Backslashes still have to be replaced, because Mono does not treat them as separators, and saved projects may hold Windows paths. A path with no folder then gives an empty label rather than a crash. How an empty sFilePath behaves still needs a look. The background-image label and the other backslash-only checks for button and bargraph files need the same treatment. Tests should pin "a\b\Red\on.bmp" giving "Red", the same for a "/" path, and a folder-less path giving an empty label.